The ThesisDefense script holds its professor reactions in two arrays named RightAnscerArray and WrongAnscerArray, a misspelling of "answer". Similar typos appear in identifiers across several other scripts. These names read poorly and make the code harder to search. I want them spelled correctly throughout, with no change to what players see or how the defense dialogue behaves.

In ThesisDefense, two private string arrays hold the professor's reply lines. One is for a correct answer ("戴眼镜的教授点了点头。" and others), and one is for a wrong answer. After each question, the coroutine increments QuestTimesHadAsk. It then branches on RightOrFalse, picks a random entry with Random.Range over the array's Length, and plays it through DoSentense followed by WaitForClick. The only problem is the spelling "Anscer" in both field names. I'll rename them to RightAnswerArray and WrongAnswerArray and update the two places each one is read, its indexing and its Length.

Both fields are private and neither is marked SerializeField, so Unity probably holds no serialized data under these names and no scene or prefab values are lost. That is why a plain rename is enough here. No FormerlySerializedAs attribute is needed. Before renaming, I still need to check for anything that reaches these members by string name. Other misspellings in this file I leave alone, such as DoSentense, GlobalMemery.ThesisDenfenseRightTimes and the ThesisDefense question-array text. Those are wider in scope or reach into other classes, and I'm keeping this change narrow. The same kind of typo cleanup is happening in ThisSemesterSubject, DialogueArea, MyCosmetic and CharacterPortrait. No test is needed for behavior. The check is that the project compiles and the defense scene still shows a random right or wrong reaction after each answer.